Every page-move command in the viewer view model (first page, and the other page moves) opens the progress dialog with a hard-coded step count of 14. The model's load path does the same when it shows its progress bar, both with and without job locking. If the number of loading steps ever changes, each copy has to be found and edited by hand, and any copy that is missed makes the progress bar fill too early or never reach the end. The step count should be defined once, next to the model that performs the steps, and every progress display should take it from there.

Right now each of the four page-move commands resets PageMoveProgressStatus to RIV_START_OPENED and then builds a new RIVProgressFactory(true, false, 14) before calling ShowDialog. The model's load routine calls ShowRIVProgsessBar(14) in both the LockJob branch and the unlocked branch. That makes six separate literals that all mean the same thing: how many steps a raster image viewer load reports. None of them is tied to the code that actually advances the progress. That is the real weakness. The number is only correct by agreement between copies.

I want one named value on RasterImageViewerModel, STEPS_COUNT. That class owns the loading sequence, so it is the natural home for the count. The view model already reaches the model through _model, and the load code also holds the model in _model, so both can refer to it without any new dependency. I considered a constant local to the view model. I rejected it because the load path would still need its own copy, and the count describes the model's work, not the view. I keep the value at 14 so behaviour does not change. This is a pure refactor, and the dialog arguments true and false stay as they are.

All six call sites have to switch over together. I also need to search the project for any other place that passes 14 to RIVProgressFactory or ShowRIVProgsessBar, since I can't rule out further copies. A test should at least check that STEPS_COUNT equals the number of progress increments one full load reports. Then a future change to the step sequence without updating the constant fails loudly instead of leaving a half-filled bar.